Several screens in the app cannot be reached the way a person would reach them. A fresh install goes straight past the tutorial. The Salud menu has no "Prevención" entry. The side menu has no "Ubica" entry. The phone registration and HPV results pages are not linked from any menu.

The tests hide these gaps by pushing the pages directly, with comments admitting that nothing opens them. I want each of these screens reachable through the normal flow: the first-run tutorial after the splash, and the menu entries. The tests should then drive the app the same way a user would.

Right now this test class reaches some pages in ways that no user can. TutorialSkipOpensTheShell sets MainPage to a NavigationPage around a new TutorialPage by hand, and its summary says the splash's first-run branch never runs. PrevencionGoesHome pushes a SaludPage onto the Salud navigation stack because NuevoMenuSalud has no item titled "Prevención". Other test classes have the same problem. The postal-code clinic search pushes MainMenuUbicaPage itself, and the phone and HPV tests push AltaCambioTelefono and InfoVPHPage, each flagged as an orphan.

So the problem sits in the app, not the tests. The splash probably never takes the path that shows the tutorial when nothing is stored. The menus are also missing entries. I'll fix the app so that these flows exist:
- with no stored AppModel.json, the splash shows the tutorial;
- the side menu gets "Ubica" between "Tramita" and "Revista Familia DRARONO";
- the menu gets "Alta o cambio de teléfono";
- the Salud menu gets "Prevención" and "Resultados VPH".

Then every test can go through the real entry point and drop its workaround comment.

Once these pages are reachable through menus, several test classes need to open side-menu rows and Salud rows. This class has a private Menu(title) helper, and the citas tests have their own OpenHealthMenu. I'll move both into the shared AppHost, as Menu and HealthMenu, so every class drives navigation the same way. Here that means deleting the local Menu and calling AppHost.Menu everywhere. The local HealthMenu() helper stays, because it returns the NuevoMenuSalud page. The shared helper has to read the MasterPage from Application.Current.MainPage rather than from this class's Master property.

There is a knock-on effect. Once a first start shows the tutorial, AppHost's startup after MainActivity.PerformCreate no longer lands on Home. It has to wait for TutorialPage and tap "Omitir" before WaitForHome, or every test stalls at startup.

The tutorial test itself should exercise the real branch. It deletes AppModel.json from LocalApplicationData, sets MainPage to a LoadingPage, waits for TutorialPage, skips it, and expects MasterPage with HomePage on top. Deleting the file is deliberate: earlier tests in the run may have stored a model, and the branch only fires when none exists.

PrevencionGoesHome becomes a plain HealthItem("Prevención") that must return a SaludPage. The existing checks stay: the text "Prevención" is shown, "Inicio" goes home, and the stack ends up with a single page.

The side-menu test should pin the exact title order now that "Ubica" is in it. That order is what users see, and it catches an entry added in the wrong place.

One edge to keep in mind: both helpers find the row with FindIndex. A misspelled or missing title gives -1 and then fails at the tap. That is acceptable because it fails loudly in the test, but it means the titles in the tests must match the menu strings exactly, accents included.

"Alta o cambio de teléfono" probably appears only for a signed-in person. Its tests use HomeAs, so I need to check whether that entry's visibility depends on the session.